The static debug-form properties (IsFormLoaded, IsFormShown, FakeDate, FakePassport) can throw a NullReferenceException when another thread closes the debug form between the null check and the read. Reading the fake date or passport while the form is being closed should still answer with a sensible value and never crash.

Right now each getter reads the static _form field more than once. FakeDate checks that _form is not null and that _form.IsShown is true, then reads _form.FakeDate. FakePassport does the same with _form.FakePassport. If CloseForm runs on another thread between those reads and clears the field, the last dereference hits null. IsFormLoaded and IsFormShown have the same check-then-use shape. The fix is to copy _form into a local once and work only with that copy. Then a concurrent close can at worst hand back values from a form that is just closing, never a null dereference. A lock would also work. But these are cheap read paths, and a single read of the reference is enough to get rid of the crash, so I would rather not add locking here.

For the test, the fake form's IsShown getter can call GUIDebug.CloseForm itself. That simulates the race in a deterministic way. The test then asserts that FakeDate and FakePassport return that form's values, that the form ends up closed, and that GUIDebug.Form is null afterwards.